Some AllTag texts that the code reads are never filled in when AllTag.xml is loaded. MessageDelItem is one: its load switch has no case for it, so the field stays null, and any message built from it comes out empty or breaks. The existing data-table test only checks that texts carry the placeholders their code replaces, so it misses texts that are never loaded at all. The test should also fail when any AllTag text referenced in the source is still null after loading.

The current test loads dao/AllTag and walks every .cs file under the root. It matches only uses of the form AllTag.X.Replace("#…#", …), possibly chained. For each placeholder it checks that the loaded text for X contains it. A field that is read plainly, such as AllTag.MessageDelItem used without a Replace, is never looked at. The loader's switch in the other file has no "MessageDelItem" case, so that field stays null after LoadXml and nothing catches it. Adding the missing case fixes this one field. The test should also catch the next gap of the same kind.

I'll read each file's text once. A broad AllTag\.(\w+) match collects every referenced name, and for each I look up the field on AllTag by reflection. The GetField null check is needed because the broad pattern also hits things that are not fields, such as AllTag.LoadXml in this very test. Only real fields whose value is still null go into missing, as "name file". The Replace check then runs on the same text. That does not keep the placeholder check's Contains from throwing on a null text, so the null can still surface as an exception rather than as a clear entry. Together the two checks pin down that every referenced text is loaded and carries its placeholders. The test name and comment change to say both.